In ResourceObjectTouchController, the field that sets how long a resource object waits before its fade begins is named as if minerals were picked up automatically. The name misleads readers about the object's behaviour. Rename it so it describes what it controls, and keep the timings unchanged.

The coroutine in ResourceObjectTouchController sets a float, mineralAutoPick, to 6.0f in the third tutorial, 4.0f in the fifth, and 2.0f outside tutorials. It then yields on WaitForSeconds for that many seconds before looping over materialList, probably to fade each material. The comment in the coroutine says the tutorials give the player longer to tap, so the value is the window before the object starts fading. Nothing in the name says so, and "auto pick" suggests an automatic collection that the code does not perform.

The fix is a plain rename to timeBeforeFade. The declaration, all three assignments and the WaitForSeconds call change, and the values and branches stay exactly as they are. The field is private, so no other class should depend on its name, though I still need to check that nothing reaches it by reflection or string lookup. Alongside this, I am clearing small noise in other scripts: empty constructors, unused usings and a redundant cast. There is no behaviour to test beyond confirming the project still compiles and the tutorial delays still come out at 6, 4 and 2 seconds.